The MineSweeper example that ExamplesForBDD generates declares its board as ranging over b..1, but the initial board holds 2s. That model is out of its own declared range, so it does not run as written. The example should produce a model that is consistent with its range and actually verifies, and a test should catch this kind of mismatch.

The generator defines b as -1 and s as 0. It declares var board[Ro][Co]:{b..1} and then initialises the board with values that include 2 in the first and second rows. Its comment says the range b..1 covers mines, blanks and the value 1, which is wrong for the board it writes. The cleanest fix is to widen the declared range to b..2 and correct the comment. Changing the board values instead would alter the puzzle. I still need to check whether any logic in the model assumes the old bound.

A test should pin this down. There is an existing test for the light-control examples, and I'll rename it to TheExampleGeneratorsWriteModelsThatRun so it covers the MineSweeper generator as well. In it I'll check ExamplesForBDD.MineSweeper() with "Game() reaches goal_lose" and assert VALID. A model whose initial values fall outside the declared range probably fails to produce that result, so the assertion should catch the mismatch.